The spatial filter data class cannot say how much energy a given component puts on the input channels, or whether a component index is one the filter actually holds. Callers ranking or displaying components need both per index, and an unknown index should give a neutral answer rather than fail.

The class can already return a component's weight vector through GetComponentWeights, and it tracks how many components are valid through ValidComponentCount. Nothing, though, turns that into a per-component energy figure or a simple held/not-held state. I will compute energy as the sum of squared weights, accumulating in double so that many float channels do not lose precision. GetComponentWeights can probably return null for an index it does not know, so in that case the energy is 0 and nothing throws. For the state I will return 1 when the index lies in the range from 0 up to but not including ValidComponentCount, and -1 otherwise. In this filter every held component is in use, so no third "held but inactive" value is needed.

The callers that want ranking or display still need a look so they can adopt these accessors. A test should check a known weight vector, for example weights 1 and 2 giving an energy of 5. It should also cover an out-of-range index returning energy 0 and state -1, and the bounds exactly: index 0 and index ValidComponentCount-1 give 1, while -1 and ValidComponentCount give -1.